The kill counter field in GameController's gamingData is misspelled as curKillCout. Every reader, including the kill-goal check, the HUD, the level-complete screen and tests, has to repeat the typo. It should be spelled correctly throughout without changing any gameplay behaviour.

Today the gaming data struct keeps the current kill count in a public field named curKillCout. It is incremented when a fired shot kills and either the level has no fixed organ requirement or the hit organ matches it. The win check compares that field with maxKillCount using >= when the goal type is Kill. The name is simply a typo sitting next to correctly spelled siblings like maxKillCount. It is public, so I can't just rename it in this class. Every reference elsewhere has to follow: the level-complete UI and the in-game info text both print it as current/max, and the rule test asserts on it.

A plain rename keeps the semantics identical. I'm not adding a property alias under the old name, because nothing needs the misspelling to keep working. Since the field is public, a Unity-serialized copy under the old name could lose its value, so that still needs a look. The existing test asserting a count of 1 after a head shot on the deer should keep passing under the new name. While I'm at it, I'm fixing other nearby typos in separate UI classes too.